RadioButtonGroup's doc comment promises that its sub-labels default to the On, Off and Error styles. In practice there is no way to create a group without passing all three styles, so code that just wants the documented defaults cannot do so. It should be possible.

Today RadioButtonGroup has only the three-argument constructor that sets LabelOnTypeStyle, LabelOffTypeStyle and LabelErrorTypeStyle. The summary above it describes default sub-label styles and says to "use the other constructor" to choose them. That only makes sense if a no-argument form exists, and it does not. I will add a parameterless constructor that chains through this(...) with RadioButtonLabelTypeStyle.RadioButtonOnLabelStyle, RadioButtonOffLabelStyle and RadioButtonErrorLabelStyle. This keeps a single initialization path. Optional parameters might not work if those values are not compile-time constants, and copying the assignments risks drift. The existing summary then sits on the new constructor, which is what it describes.

Callers elsewhere pass named arguments radioType, titleType and captionType. These do not match the real parameter names, so they become labelOnTypeStyle, labelOffTypeStyle and labelErrorTypeStyle. Those files also get a RadioButtonGroup alias to beldeLin.Controls, because the bare name probably clashes with Xamarin.Forms. A test should check that new RadioButtonGroup() exposes exactly those three default styles.